The cash-register extension helpers IsLocal and IsFromMainTerminal should keep reading the cash server's agent id and the current group's main terminal from the services configuration. Another `Config` name now in scope makes their unqualified references ambiguous or resolve to the wrong thing, which breaks the build.

IsLocal compares the register's AgentId with CashServerConfig.AgentId. IsFromMainTerminal compares it with Config.Group.Current.MainTerminal?.AgentId. Both names are unqualified, so C# resolves them by searching outward from Brarovo.CashServer.Services.Extensions. Today that search presumably finds them under Brarovo.CashServer.Services.Config. Once a closer `Config` symbol exists in the project, probably one added to this namespace or brought in by a using, the lookup stops there first and binds to it. That gives either a compile error or the wrong member.

I want to pin both references to the services configuration without renaming anything. Prefixing them with Services.Config is the smallest way to do that. It resolves through Brarovo.CashServer.Services, which is an enclosing namespace here. A global:: path or a using alias would also work, but either is noisier than a two-segment qualifier. This only holds while nothing named `Services` shadows that namespace.

Behaviour stays the same. IsLocal is still false for a null register. IsFromMainTerminal still compares against null when no main terminal is configured, so it returns true only if the register's agent id is null too.

Other files in the project that use `Config` or `CashServerConfig` unqualified still need checking. Tests should cover:
- IsLocal is true when AgentId matches the configured agent id and false when it differs.
- IsFromMainTerminal is false when no main terminal is configured and the register's agent id is non-null.